The hit-normalization routine uses an opaque loop variable named `ind2` to find the first sample that crosses the trigger level. The name hides what the index means, which makes the interpolation of the hit time hard to read and review. Give it a descriptive name here and in the sibling routine that has the same logic, with no change in behaviour.

The routine divides the absolute input by `maxValue`. It then starts at index 1 and walks forward while each normalized sample is below `TriggerLevel / maxValue`. If it runs off the end, it returns `hitNorm` unchanged. Otherwise it linearly interpolates between the found sample and the one before it to get `timeAtHit`, which then shifts the time axis. Everything hinges on that index, yet `ind2` says nothing about it and hints at an `ind1` that the reader goes looking for. I'm renaming it `triggerIndex` because it is exactly the first sample at or above the trigger threshold.

This is a pure rename. The loop bounds, the `>=` guard, the early return and the interpolation formula all stay the same. Starting at 1 still keeps `triggerIndex - 1` in range. A second routine has the same search, differing in that it assigns `normalizedHit` and returns true, and in that it shifts by `times[preHitBuffer.Count]` rather than `times[PreHitSampleCount]`. I'm renaming it there too so the two stay in step. Existing tests should pass unchanged. A useful test would check that `timeAtHit` is interpolated correctly when the threshold falls between two samples, and that the no-crossing case returns the input as is.